The test helpers and their comments still point at the site folder by its old numbered name, "016_jpcolordarioWebWebServiceDratano". The numbered folder names are being replaced with the project names, so the helpers should copy the shipped site/default files from the renamed service folder. Their comments should refer to projects by name, not by number.

Today CoreData.DefaultDir climbs up from the base directory until it finds Lordario.slnx. It then makes a "core-" temp folder and copies every file from 016_jpcolordarioWebWebServiceDratano/site/default into it. Once the service project folder is renamed to jp.co.lordario.Web.WebService.DratanorService, that path no longer exists. Directory.GetFiles would then throw, and every test that depends on the default files would fail. The summaries have the same problem: "the 011 tests" and "016's site/default" are numeric labels that mean nothing after the rename. I'll write them as "the Dratanor tests" and "Web.WebService.DratanorService's site/default".

The fix is to change the folder string in place. I'm not adding an abstraction such as a shared helper or a constant for the path. The controls tests and both server fixtures each build a path from the same folder themselves, so all of them need the same literal change, and the YochiWebService test comment too. The search for the solution root and the copy loop stay as they are. I should grep the rest of the project for the old folder name and other numeric references. The test for this is that DefaultDir returns a folder that contains ConditionText.xml.